When a voucher is edited and some of its lines keep their line numbers, the lines added to it can be given a number that a kept line already has. For example, if lines 1 and 3 are kept and one line is added, that line gets 3 again. Every line under a voucher should have its own distinct number, so that lines can be told apart.

When the voucher lines are written, any line whose SanadradID is 0 gets its position in the list plus one. That only works when no kept line already has the number that a new line's position plus one gives. If a voucher comes back from an edit with lines 1 and 3 kept and a new line third in the list, the new line also becomes 3. I want an empty SanadradID to become one past the highest number already in the list, while kept lines keep their own numbers. Taking the maximum again for each line, after the earlier lines have been assigned, should give several new lines in a row consecutive numbers. This depends on the models being updated in place in the list, which is probably the case. I also need to update the summary on the insert method.

The test should build the case above directly: two lines with SanadradID 1 and 3 and one line with no number. It should then check that the stored lines under that GSanadID have three distinct SanadradID values. The existing check that SelectDistinctSanad returns the voucher for its transfer rows should still pass unchanged.